When a customer spawns, the spawn point that gets switched on is sometimes not the one the customer actually appears at. A stray point can stay active while the real one stays off. The point that is activated should always be the one the customer uses.

Right now `SpawnCharacter` picks a random child index `R` of `customerSpawnPoints` and activates that child straight away. Only after that does it pick the character `C` and possibly re-roll `R` once. The instantiation then uses the final `R` for position and rotation. Whenever the re-roll fires, the first point has already been activated and is left on. The point the customer really uses may never get activated. The cause is purely ordering: activation happens before `R` is settled.

One option is to keep the early activation and deactivate the old child when `R` changes. That adds a branch and still switches the wrong point on for a moment. Moving the single `SetActive(true)` call to after the re-roll is simpler, and it uses the same `R` as the instantiation.

If there is only one child, or the re-roll lands on the same value, behaviour stays the same. Whatever later deactivates a spawn point probably relies on `R` too, and that still needs a look. A test should force the re-roll path and check two things: the child at the instantiated position is active, and no other child was switched on by the call.